In the text-table loading code, the local names mislead the reader. The whole downloaded file is called `linea` ("line"), each line is called `part`, and the split fields are `st`. The text lookup also goes through a temporary `idInt` variable for no reason. The names should say what each value holds, and the lookup should read plainly. Behaviour must stay exactly as it is, so the code is easier to follow and maintain.

Today the loader downloads the whole file into a string named `linea`, even though that string holds every line. It splits it on '\n' into items named `part` and splits each of those on '|' into `st`. It skips any piece whose split has length 1, parses `st[0]` as the int key, and builds a `TextLocation` from the full piece. Someone reading `linea.Split('\n')` would reasonably think a single line is being split, which is backwards. I'll rename the downloaded string to `texto`, the loop item to `linea`, and the fields to `campos`. That keeps the Spanish naming already used in the method (`nuevas`) and in the comments, which talk about lines and fields.

In the lookup, `tex` is declared, `id` is cast into `idInt`, and then the dictionary is indexed. I'll collapse this into a single declaration that indexes with `(int)id`. A missing key still throws inside the same try, so the fallback is unchanged. This is naming only. Parse order, the duplicate-key throw from `Add`, the skip for pieces with no '|', and the trailing "\r" kept in the last field all stay as they are. Existing tests should pass untouched. A test loading a sample file with a trailing newline and a duplicate ID would confirm the behaviour is unchanged.